The stub unit keeps a single "stored" copy of the calibration arrays, so a test cannot tell a store to EPROM apart from the unit's ordinary stored calibration. The test for storing calibration to EPROM should check that the working arrays reach the EEPROM copy.

Today the test bumps the first element of the working "KVArrayName" array. It asserts that the array differs from `unit.StoredCalArrays`, runs step 130 and expects a pass, then asserts that the two now match. `StoredCalArrays` is becoming the copy that `StoreCal` saves: the download test now calls `unit.StoreCal()` before step 115 and expects each loaded array to match `StoredCalArrays` afterwards. So one copy is standing in for two different things. I am giving the unit a separate EEPROM copy and pointing this test at it, so step 130 is judged by what reaches the EEPROM and not by the general stored set.

The test is renamed to match. The precondition still matters. After the bump, the working array must differ from the EEPROM copy, which probably means the bench starts with the EEPROM copy equal to the working arrays. The final equality then shows that step 130 actually copied the change across.